The generated COM wrappers still point at the shared object interface and handle type in the VallaRel.Common namespace. They also hand raw System.Type and System.IntPtr values back from GetType and AsPointer. The library's shared wrapper types now belong at the VallaRel root, with Common kept for helpers such as ClrUtils. Every wrapper, including MessageHeaderDescriptionCollection, should implement and convert through the root-level types and return the library's own type and pointer representations. DispIds and behaviour must stay the same, so existing COM clients keep working and all wrappers present one consistent surface.

MessageHeaderDescriptionCollection implements VallaRel.Common.IClrObject. Its implicit conversions, Equals (DispId 17) and AsClrObject (DispId 27) all take or return VallaRel.Common.ClrObject. GetType (DispId 23) hides object.GetType and returns a System.Type, and the comment says it reports the framework type. AsPointer (DispId 26) returns a System.IntPtr straight from ClrUtils.AsPointer. The other generated wrappers, such as OneWayElement, X509PeerCertificateElement and TcpTransportSecurityElement, follow the same pattern. So the move to root-level VallaRel types has to reach every file together, or a call between wrappers stops type-checking.

My plan is to retarget the type names only. IClrObject, ClrObject and the conversion, Equals and AsClrObject signatures move to the VallaRel root. GetType and AsPointer get return types of VallaRel.Type and VallaRel.IntPtr. I keep every method body as it is: the unwrap and wrap still go through VallaRel.Common.ClrUtils, and GetType still casts the framework type to System.Type. That only compiles if VallaRel.Type has an implicit conversion from System.Type and VallaRel.IntPtr has one from whatever ClrUtils.AsPointer returns. I still need to check both conversions. I also considered adding using-directives or aliases in place of the fully qualified names, but these files qualify every type in full, and a mix of styles would make the generated output harder to compare across wrappers.

One edge case is specific to this file. It compares against default(VallaRel.ClrObject) with != and returns that default, while the configuration wrappers check == null. If the root ClrObject is a reference type the two forms behave the same. If it is a struct or defines its own equality operators, the null and default handling changes, so I need to confirm how it is declared. The DispIds must stay exactly as they are (17, 23, 26, 27 here), because late-bound COM callers depend on them. Changing the declared return types may change how values are marshalled to COM, and that is worth checking against a script client.

A test should convert this wrapper to ClrObject and back, and confirm that the same underlying collection comes back. It should also cover the default case, where an empty ClrObject yields a default wrapper and the reverse. Further checks: Equals against a ClrObject for the same collection returns true, and GetType still reports the framework collection type rather than the wrapper type. AsPointer should yield a value equal to the one ClrUtils produces, and reflection should confirm the DispIds on these members are unchanged.